The element API calls its enabled state "locked": `SetLocked(true)` enables an element and `IsLocked()` returns true when it is enabled. This reads backwards everywhere it is used, such as scrollbars and input panels, and invites bugs. Callers should read as enabled/disabled, with no change in behavior.

In this layout code, `verticalScroll.SetLocked(childrenDisplayArea.Height > bounds.Height)` turns the scrollbar on when the content overflows. The horizontal scrollbar works the same way, and the forced vertical case passes `true`. Underneath, `SetLocked` sets `StateFlags.Locked`, and that is the same flag that `IsLockedInHierarchy` checks when deciding whether to use `DisabledStyle`. So "locked" already means "enabled", and the name is simply inverted. The fix is to rename the concept rather than flip its meaning. If I flipped the semantics I would have to invert every boolean argument, and I could easily miss one. A rename leaves every value as it is.

I plan to use `SetElementEnabled`, `IsElementEnabled`, `IsEnabledInHierarchy` and the flag `StateFlags.Enabled`, keeping the value 16. The plain `Enabled` name is probably taken by the internal `Enabled` property. Every caller needs updating: this scrollbar layout, the scroll buttons, the input panel, the mnemonic lookup, the hit-test parameter name, and the checkbox test. Existing tests should still pass, including the one where disabling shows the state `CheckedDisabled`.